Three related bugs show up in the level naming and selection handling. When a prefix or building name holds characters that are special in regular expressions, such as parentheses, dots or plus signs, level renaming either misbehaves or throws. When several buildings share one plan view, the combined building name is built from the wrong value and loses earlier names. Clearing the building selection also leaves stale per-building level, lowest-level and bounding data behind, which later calculations can pick up. Names should be matched literally, combined names should list every building, and clearing the selection should reset all per-building state.

Renaming level keys in the single-building case currently builds a regex straight from Prefix and replaces its first match in each key of mergedLevels and LevelBuildingsMap. The same happens when rebuilding GridData from usedPrefix. Prefix is user or model text, so a name like "Block A (North)" or "B.1" is read as a pattern. The parentheses become a group and never match literally, and the dot matches any character. A lone bracket makes the constructor throw. Escaping the text with Regex.Escape keeps the replace-first-match-only behaviour, and the comment says both dictionaries must be rekeyed together. String.Replace would replace every occurrence, and I don't want to change that. I am leaving the ViewName-based fallback regex alone. It deliberately treats the building list as a pattern, and changing it needs separate thought.

In the loop that fills buildingManageElementPlanView, the else branch adds item.BuildingName onto the local buildingName. The stored, accumulated value lives in buildingManageElementPlanView[buildingNameReference], and that is what gets written back. Depending on how buildingName was set before the branch, the earlier buildings sharing the view can be lost or the wrong string extended. Reading the existing entry from the dictionary gives "A B C" as buildings accumulate. Because this is the else branch, the key is probably already present, but I should confirm that the branch is only reached once the entry exists, so the lookup can't fail.

When the selection becomes empty, only CurrentlySelectedBuildings and GridViewData are cleared. buildingLevels, buildingLowestLevel and buildingBouding keep the old buildings' data, so tolerance checks and merging can mix in buildings that are no longer selected. They should be cleared in the same place. The misspelled buildingBouding name stays as it is.

Tests should cover a prefix with regex metacharacters that renames exactly the first literal occurrence without throwing. They should check that three buildings on one plan view produce the full space-joined name, and that after clearing and reselecting a single building, only that building's levels and bounds are used.